The overlay keeps its texts in the language it started with. When the add-in switches language, through its hello message or a language update, the overlay should switch with it. The presentation handoff is also too loose. The pad accepts a presentation as an id, an object or JSON text, and the user's avatar is found by serializing the whole user and searching for a key in any casing. Both should take the add-in's data in its real shape, so that mistakes show up where they happen and are not hidden by guessing.

Today the constructor creates `_ntWin` and the device checker, but nothing reacts when the add-in changes language. `ResourcesManager.CultureChanged` fires with a culture name, and the overlay never hears about it. Its texts stay in whatever culture was current at startup. I want a handler that sets `LanguageHelperObj` to the new name, sets the UI thread's `CurrentUICulture`, and calls `_ntWin.SetLange()`. All three touch the UI or the UI thread's culture, and the event may be raised from the messaging side, so the work goes through `OnUI`. I subscribe right after `_ntWin` is constructed so the window already exists when the first change arrives. I should check whether the event can fire before that point during startup. If it can, the first switch would be missed.

`TryGetAvatar` currently runs `JObject.FromObject(user)` just to read one value named "avatar" without regard to case. That serializes the whole user on every call and depends on a member whose name the compiler never checks. `RainUser` gets a real `Avatar` string property filled from the same JSON, so the method can read `user.Avatar` directly. Once this method and the presentation code stop using it, `Newtonsoft.Json.Linq` can be dropped from the imports. The existing guards stay as they are: not logged in, image already present, empty url, download in progress.

`PresentationUpdated` is the larger part. It takes three `object` parameters and, through `ToJToken` and `ToJObject`, accepts a JToken, any object, JSON text, or a bare integer treated as `PresentationID`. It patches `LessonID` from `ActiveLesson` and `FullName` into the data, then deserializes to `RainPresentation`. That flexibility means a caller sending the wrong shape gets an almost empty presentation instead of an error. I could have kept the helpers and only tightened their inputs. Typed parameters (`string`, `RainPresentation`, `List<Slide>`) are simpler, and the add-in already sends those shapes. Slides are copied onto the presentation only when the list is non-null and not empty, so an empty list no longer wipes slides the presentation already carries. `fullname` now only goes into the log line.

The new version no longer fills in `LessonID` or `FullName` for the caller. I need to check the callers and the message binding to see whether `RainPresentation` already arrives with those fields set, or whether something downstream relied on the fallback to `ActiveLesson.ID`. A null `presentation` also needs a look, because both the slides assignment and the `ActivePres` log line would fail on it. `ShowPresAsync` gets the same signature and keeps passing its arguments straight to `PresentationUpdated`. The code that dispatches these calls from incoming messages has to deserialize to the typed parameters.

A test should cover several cases. Raising `CultureChanged` should update the overlay's texts and the UI culture. `TryGetAvatar` should start a download only for a logged-in user with a non-empty `Avatar` and no image yet. A presentation passed with an empty slide list should keep its own slides, and a non-empty list should replace them. `ActivePres` should be exactly the passed instance.